Tests for the City scene's moving figures and falling leaf reach into live transforms to check where things are. They cannot tell whether an object is actually on screen where a tap would reach it. Opening a scene also never fails on an error the host printed during the first frames. Tests should read positions from what the host prints, check whether a place is in view, and fail when opening a scene prints an error.

Right now Play.Open loads the scene and runs "wait 0.6", but it never checks the captured output. Only Play.Run asserts that "error:" is absent, so an error printed while a scene starts up passes unseen. I'm adding that same assertion at the end of Open. The host now prints "at x,y" with one decimal as part of an object's state, and taps only reach objects in the camera's view, x within 8.9 and y within 5. So tests can work from printed output, just as a player sees the screen, and need not read Game.Find(...).transform directly.

I'll add Play.At. It matches lines of the form "name at x,y" across the multiline text, with the name escaped and an optional \r at the end, takes the last match and parses both numbers with the invariant culture. It returns null when the object never printed a place. That happens for an object at 0,0, since no place is printed there. Play.InView uses strict bounds of 8.9 and 5, which leaves room for the one-decimal rounding against the host's inclusive check. It treats null as not in view. The tests should check that figures walk from one printed place to the next and stay within the view.